Imported images are not reliably persisted. Marking an image to be force-saved only sets a flag and its dirty state, so the image's settings and record might never be written unless something else later saves it. Requesting a forced save should actually persist the image immediately, even when nothing changed.

Today SetForceSave sets a private m_forceSave field and ORs ImageSettings.DirtyEnum.AllDataDirty into IsDirty. Nothing in the method writes anything, so persistence depends on some later save pass noticing the dirty state. For an imported image that pass may never come. I'd have to check where m_forceSave is read, but the intent is clearly that the call should persist the image. Rather than keeping a flag for another code path to honour, I'll make the method do the save itself. I'll call WrappedImage.LoadSettings first so the settings being saved are real rather than unloaded defaults, then mark everything dirty, then call Document?.SaveDirtyImages with just this image.

The null-conditional on Document covers an image that has no document. In that case its settings are loaded and it is marked dirty, but nothing is saved. With the save moved here, m_forceSave becomes dead, so I'll remove the field and any reads of it. I still need to confirm that nothing else depends on it. A test should import or create an image with unchanged settings, call SetForceSave, and check that the document persisted its settings and database record.